When the code looks up a patient's last Conconi test result to get a heart rate, it passes the bare numbers 70 (treadmill) and 85 (motion) as test IDs. These unexplained literals are easy to get wrong and hard to follow. Reference the Conconi tests by name so the intent is clear and the IDs are defined in one place.

For CardioMachineID.MILL the code calls GetPatientLastMillTestResult with 70, and for CardioMachineID.MOTION it calls GetPatientLastMotionTestResult with 85. It then uses Hr or HrMeasure only when the result is non-null and that value is above zero. The numbers are probably the Conconi test IDs, but nothing at the call site says so. A typo or a renumbered test would quietly return the wrong result or null, and no error would appear. I want to express these as members of a CardioTestID enum, MILL_CONCONI and MOTION_CONCONI, cast to int because the repository methods take an int. Changing the method signatures to take the enum is another option, but it would spread into every other caller.

The enum values must be exactly 70 and 85, so the behaviour stays the same. If the enum already exists, I still need to check that these members carry those values. A test should check that MILL_CONCONI casts to 70 and MOTION_CONCONI casts to 85. While I'm here, I'm also renaming the misspelled unitOwWork locals to unitOfWork elsewhere.